The puzzle achievement image entries are currently named straight from the enum member names of XPuzzleAchievement.PuzzleType, so players see identifiers rather than readable objective names. Each entry should carry a friendly, space-separated name such as "Zombie Boy" or "Oil Barrel", while the image URL keeps a file name with no spaces.

Right now m_puzzleAchieveImgURL is filled by converting every value from Enum.GetValues(typeof(XPuzzleAchievement.PuzzleType)). Each entry's m_name is set to p.ToString(), and its m_url is the image base path plus the enum name plus ".png". Enum names can't hold spaces, so the displayed name ends up as an identifier. I'm replacing the enum-derived source with a fixed array of readable names: "Zombie Boy", "Oil Barrel", "Zombie Girl", "Santa" and "Zombie Chicken". For the URL I strip spaces with n.Replace(" ", ""). I could have kept the enum and inserted spaces at capital letters, but a plain table is easier to read and allows names that don't map cleanly from identifiers.

The catch is that the array has to stay aligned with the PuzzleType order and count, because consumers probably index this array by the enum value. I'm noting that in a comment. Stripped names like "ZombieBoy" likely match the current enum names, so existing image URLs should still resolve, but I still need to check that. A test should assert that the array length equals the number of enum values and that each URL is built from the name with its spaces removed.